The Netopia payment manager's private helpers have names that don't say what they do. A general rounding helper is called as if it only prepared refund amounts. The product-row builder has a garbled name ("AorderItem"). Other helpers are named after one caller or carry leftover names like "order2". This makes the payment code hard to read and review. We want the helpers renamed to describe what they do, with no change in behaviour.

In the product-line builders, each line's price (but not the net price) goes through PrepareRefundAmountAsync. That helper rounds with the price formatter when RoundPricesDuringCalculation is on and a currency is given, then applies NetopiaAmount.Round. Nothing about it is refund-specific, and it is also used for order totals and charge amounts. So I'm renaming it RoundAmountAsync. CreateNetopiaAorderItem builds an NtpProduct, so it becomes CreateNetopiaProduct. GetMappedCategoryNameAsync becomes GetCategoryNameAsync. The rest of the partial class gets the same cleanup: GetPricingOrderTotalAsync, ExecuteNetopiaOrderOperationAsync, FindOrderStatusTransactionAsync, ResolveCodeAsync, PrepareOrderGuidCheckoutAsync, and the custom-value writer with its parameter. The order2 tuple element and local also get clearer names.

I'm choosing renames only over merging or restructuring helpers, so the change stays reviewable as purely mechanical. Every helper is private except GetOrderAmountAsync. Its return is a tuple, and renaming an element is not binary-breaking in C#. Still, any caller that reads the element by name (order2ChargeCurrency) must be updated, so I still need to check usages across the project. All call sites in the partial class files must change together, or the build fails. The "Proces Card" fallback and the "NTP.CustomValuesXML" resource key stay exactly as they are. A test should confirm that product lines, order totals and charge amounts round the same as before, for both the rounding-enabled and rounding-disabled settings.